Starting a Watch Party gives the host no way to invite anyone. The host picks a clip and the party opens at once, so friends only find it if they happen to look at the list of open parties. The host should be able to choose any of their confirmed friends, or none, right after picking the clip, and those friends should get an invitation to watch. The people chooser should look and behave like the one already used for conference calls. If starting the party fails, the chooser should stay open so the host can retry.

Today, PickCall in Main builds a modal dialog with a checkbox for each member of the room except Api.Me. Every checkbox shows an avatar, a presence dot and the ID. The dialog also shows the room title as a heading and a fixed hint. Refresh enables the remaining boxes only while fewer than 3 are checked, and it enables the start button only for a count from 1 to 3. The button calls Api.Call("conference", ...) with one CallSetup per checked peer. It closes the dialog on success and reports the error into the dialog on failure. All of this is tied to a call: the title, heading, hint, button label, people source, the 1..3 bounds and the action.

The Watch Party button in SocialPanel now needs exactly this kind of chooser, with different wording, a different source list and different bounds. I don't want a second copy of the checkbox, refresh and busy logic. I would rather pull the body out into a public PickPeople on Main. It takes the title, heading, hint, button label, an IEnumerable of people, least and most, and a Func<string[], Task> run that gets the checked IDs. PickCall then shrinks to one call that passes the conference strings, room.People minus Api.Me, 1 and 3. Its run lambda maps the chosen IDs to CallSetup(peer, video) and calls Api.Call as before, so the conference path should behave the same. A Func returning Task keeps the existing try/catch/finally in place. The dialog closes only after run completes, and a thrown error goes to Report(error, dialog) while the dialog stays open. That is the retry behaviour I want.

In Refresh I compute the checked count once. Boxes stay enabled while count < most or while the box is already checked. Start is enabled for least <= count <= most. For the Watch Party I pass least 0 and most friends.Length. With least 0 the button is enabled from the start, so the host can start a party with nobody invited. With most equal to the list length the cap is never reached, so no box is ever disabled. An empty friends list gives most 0. The loop adds no boxes, and start is still enabled because 0 is within 0..0, so a host with no friends can still start.

On the SocialPanel side, the friends are the IDs of contacts whose State is "ok", read from main.Data, with an empty list when Data is null. After the ClipPicker returns true, I open PickPeople. Its run awaits Api.Social("watch-start", guests: guests, clip: ...) and then calls Open on the returned Party. The outer Run lambda no longer awaits anything, so it returns Task.CompletedTask. I need to check that Api.Social accepts a guests parameter and that the server side handles it. I should also update the panel's header comment.

For tests I want to pin down several things. The conference dialog still enforces 1..3 and disables unchecked boxes at 3. The Watch Party dialog allows zero selections and never disables boxes. The IDs handed to run are exactly the checked ones. A failing run leaves the dialog open and re-enables the button.